The server-instance wrappers call the connection manager's native routines by names that do not say what those routines do. The names follow no shared pattern, and some probably mislead: what the code calls "CloseConnection" or "SetConnectionReconnectMode" reads like an action quite different from the routine behind it. The connection manager's routines are getting one naming scheme that states each operation, and these call sites have to follow it so the code still builds and still reaches the same behaviour. Every caller should keep its public name and its arguments.

Each wrapper here passes the connection manager embedded at offset 248 of the server instance, (CConnectionManager*)((byte*)server + 248), to a native routine and returns nothing. The routines it calls today are SetConnectionStatusManager, ConfigureConnection, OpenConnection, CloseConnection, StartConnectionManager, StopConnectionManager, SetConnectionReconnectMode and ResetConnectionManager. Those names don't share a prefix, and for several of them the verb probably hides the real operation. The wider effort, which also renames the SDK wrapper type to CVstSystemConnectionWrapper, gives those routines names of the form ConnectionManager plus the operation. So each call site here has to point at the new name.

The mapping is what matters. SetConnectionStatusManager becomes ConnectionManagerSetStatusManager, ConfigureConnection becomes ConnectionManagerSetSecondaryConnectionInfo, OpenConnection becomes ConnectionManagerSetConnectionInfo and CloseConnection becomes ConnectionManagerGetConnectionInfo. StartConnectionManager and StopConnectionManager become ConnectionManagerStart and ConnectionManagerStop. SetConnectionReconnectMode becomes ConnectionManagerConnect and ResetConnectionManager becomes ConnectionManagerDisconnect.

I'm only renaming the targets. I'm not changing which routine each wrapper reaches, so behaviour stays the same. As a result, some wrapper names no longer match their targets. DisconnectFromServer forwards to a GetConnectionInfo routine, ConnectToServer to a SetConnectionInfo routine, and SetAutoReconnectMode to a Connect routine that takes its mode integer. Renaming the wrappers too would ripple into every caller, so I'm leaving them as they are. The mismatches still need a look in a separate, deliberate pass rather than a quiet fix inside a rename.

Everything around the calls stays as it is. The offset of 248 doesn't change. In the status-manager setter, the WaitForSingleObject and ReleaseSemaphore pair on the handle at offset 2900 stays, and so does the store of pStatusManager at offset 1836. The renamed routines themselves, and any other call sites that use the old names, have to change in step. A full build is the first check, because any stale name will fail to compile. A test should then confirm that each wrapper still forwards the same pointer and the same arguments to the routine it reached before, especially where a wrapper's name and its target's name now disagree.